Two crashes need fixing. Notifying listeners throws a collection-modified exception when a listener adds or removes listeners for the same type during dispatch. Parsing an indexer declaration breaks when the line has an opening brace with no matching close brace on it. Both paths should keep working.

In the dispatch loop, once `listenersByType.TryGetValue` succeeds, we enumerate `listenerList` directly and call into each item that isn't `_g529`. If any callback registers or unregisters a listener of that type, the list changes under the enumerator and it throws. Looping over a snapshot from `ToArray()` avoids this. Listeners added during dispatch won't run until the next notification. Listeners removed mid-dispatch may still be called once in that pass unless `_g529` already marks them, which probably needs a look.

In the indexer parsing, finding a `{` is taken to mean the body sits on that line. We then call `Copyright_LorriVik_g366._g374` for the matching brace and pass the result straight into `Substring`. If no closing brace exists there, `close` is probably -1 and `Substring` gets a negative length. I'll find `close` first and branch on it, so a missing match goes to the existing multi-line path from `lineIndex`. Tests should cover a listener that unsubscribes itself during dispatch and an indexer whose brace closes on a later line.